A freshly created system setting has no buffer capacity entries: each slot of the per-logging-setting capacity array is null. The screen reads each setting's capacity, so that breaks on new data. New settings should start with every slot holding a 128 KB capacity.

Right now BufferCapacityDataArray starts out as `new BufferCapacityData[LoggingSettingData.SETTING_MAX]`. That allocates the array, but every element stays null until something fills it in. The screen reads the capacity for each logging setting, so a brand-new SystemSettingData hands it null entries. Data coming back through the binary round trip also keeps nulls in any slots the source never set. I'd rather not scatter null checks across every reader. The better fix is for the default value to hold a real object in each slot, with iBufferCapacity set to 128, via Array.ConvertAll over a sized int array. The array length stays SETTING_MAX.

The existing round-trip tests assert Assert.Null for unset slots, both for the project path (index 1) and for the unit path built from a new SystemSettingData (index 2). They need to assert a capacity of 128 instead, while explicitly set slots such as 64 still survive. I should check that the clone method copies the elements rather than sharing them. I also need to look at whether the deserializers start from a fresh instance, since that is probably where the 128 comes from.